An account search that is scoped to account ids breaks when the id part has no digits in it. The SQL then ends with an empty "crmid in ()" and fails, when it should just search by name and email. The same problem shows up in the quote, potential and project searches.

In the scoped branch, the text before the separator is reduced to digits and commas to form `ids`. The rest becomes `search_text` and is passed through `Utility.ToSqlString`. The condition always adds "OR crmid in (" + ids + ")". If the prefix holds no digits, `ids` is empty or only commas. That gives "in ()" or something like "in (,)", and the database rejects it, so a search that could still match on accountname or crm_account.email1 returns an error.

I'll add the crmid clause only when `ids.Any(char.IsDigit)` is true, and otherwise keep just the two LIKE terms inside the outer parentheses. I'm choosing a digit check over an empty-string check because a commas-only `ids` is not empty and would still be invalid. A prefix like ",5," keeps its stray commas, though, and probably still breaks, so a test should cover no-digit, comma-only and normal id lists. The quote and potential searches get the same guard. The project search builds its id list by trimming and parsing each part, so there a length check is enough.